The invoice query page's code-behind has several spelling mistakes that make it harder to read and search. The private success and failure constants have a transposed spelling, a comment in the recursive control lookup misspells "recursively", and the local holding the invoice type in the row-styling handler does not follow the prefix-plus-column-name style of the page's other locals, such as wINVOTYPE. I want these names and comments cleaned up with no change in behaviour: row colouring for voided or cancelled invoices and the void and un-void alerts must work exactly as they do now.

The page declares two private int fields, COSNT_SUCCEED set to 0 and COSNT_FAILURE set to 1. The void handler compares the result of mf.rtnInvoiceSave against COSNT_SUCCEED in both branches. The INSERT branch runs when wINVOTYPE is "正常交易" and the DELETE branch runs otherwise, and each shows its own success alert. The "COSNT" spelling is a plain transposition. Anyone searching for "CONST" misses these fields, so I will rename them to CONST_SUCCEED and CONST_FAILURE and keep the values 0 and 1.

Both fields are private, so every reference has to be in this class. I will update the two comparisons in the void handler, then search the rest of the file for COSNT_FAILURE and any other COSNT_ use and fix those too. A missed reference stops the build, so it will not go unnoticed. I am not adding a shared constants class or an enum for rtnInvoiceSave's return codes. That would be a larger refactor than a spelling fix, and I have not checked what other codes that method can return.

In the row-prepared handler, the value read with GetRowValuesByKeyValue for INVO_TYPE is held in a local named iNVOTYPE. That name looks like INVOTYPE with its first letter lower-cased, not a prefix followed by the column name. I will rename it to iINVOTYPE and update both comparisons. Those compare it against "作廢發票" (white on light gray) and "交易取消" (black on gray). It is unclear why the prefix is "i" when other string locals use "w", but matching the existing iRtn and wINVOTYPE pattern is enough for now. The comment in FindControl<T> gets "recursively" corrected. The lookup itself is untouched.

No runtime behaviour should change. The checks are that the project compiles, that voiding a normal transaction and un-voiding a voided one still show their success alerts when rtnInvoiceSave returns 0, and that voided and cancelled rows in ASPxGridView1 still get the same colours.